In the quote-detail routine that merges neighbouring cable section parts, the accumulator holding the rebuilt XLWBBJDMX_XLGGID value is named "aaa". That name says nothing about its purpose. Give it a descriptive name so the merging logic is easier to read and maintain, with no change in behaviour.

When boolIsGZ or boolIsGZ1 holds, the block walks AllArray. It blanks earlier parts that were folded into a later neighbour with the same section. Each non-blank trimmed part is appended to a local string called "aaa" followed by "+". After the loop the trailing '+' is trimmed and the result is written to ds.Tables[0].Rows[i]["XLWBBJDMX_XLGGID"]. The code works, but "aaa" is a throwaway name that hides what the value is: the merged XLGGID specification string.

I'll rename it to sXLGGIDMerged. The "s" prefix marks it as a string, and the rest ties it to the column it fills. The variable is local to this if-block, so the rename covers only its declaration, the append inside the loop, the TrimEnd and the assignment to the row. Nothing outside the block refers to it. Behaviour must not change. That includes the case where every part is blank and the column ends up as "". Existing inputs such as "3*4+1*4+1*2.5" should still produce the same merged output.